The segment statistics for time series mishandle the end of the series. When a run of qualifying values continues to the last row, that final segment is dropped: the tables that list segment lengths get no row for it, and the counts and averages ignore it. The scan may also not resume where it should once it reaches the end. Results should be the same whether a segment ends at a break or at the end of the data. As it stands, any series that ends inside a segment gives wrong numbers.

Every one of these scans steps k forward from a start index m. When a comparison fails, it sets m = k - 1 and exits. There is also an end-of-series branch, guarded by k = file_doc.Document.Rows.Count - 1, that should close an open segment. In the listing variants it adds a row to table_result with the date from Rows(m)(0) and the running Count. In the others, apart from one, it only moves m. Since each step compares row k with the row after it, the loop probably stops at Rows.Count - 2, so the guard never matches. The trailing segment is then never written, and m is never moved past it. In one variant the branch is empty, so even when it fires it does nothing.

My fix moves the guard to Rows.Count - 2, the last value k can probably take. In that branch I set m = k and not k - 1, because k - 1 is the backtrack used after a break, where the breaking row has to be checked again. At the end of the series nothing is left to check, so the scan should go past it. I am keeping the Count > 0 checks so a series that ends on a break still adds no empty row. The empty branch gets m = k with no condition, since that variant has no counter. Another option would be to close the segment after the loop, but that would have to tell a normal finish apart from Exit For, and the code already has an in-loop branch for this. The matching scans in the other segment module need the same change.

Tests should cover a series that ends inside a run, where the last segment must appear with its full length and start date. They should also cover a series that ends right after a break, where no extra row may appear, and a two-row series. With fewer than two rows the loop probably does not run at all. I also want to check that the outer loop stops after m = k and does not count the segment twice.